A test for branch placement checks only that a branch is created at a point and that three rails meet there. It never checks that the branch's own window can set its direction for the current 10-minute slot. Timetabled switching is core game behaviour, so this gap should be covered.

The current test opens the menu at 6400,6700 and lays a branch at a shallow angle. It then asserts that Bunki.searchIndex finds a branch there and that Rail.getAll_RYX returns three rails. That proves the branch exists, but nothing checks the per-slot switching a branch window offers. I want to extend the test. It should back out of the build menu with two Cancel presses, keep the branch index, and point the cursor fields m_swa[4] and m_swa[5] at tile 64,67 so that Enter opens the branch's window. Then it picks option 1 through the choose helper on m_iWndPointCmd.

The assertions should pin down that only the slot in force changes. Bunki.isStraight for the current getDiaTime slot should give 0. The next slot, wrapped with modulo 144, should still give 1, its presumed default. The wrap matters in case the test clock sits at the last slot. Setting m_swa directly instead of moving the cursor keeps the test short. I still need to confirm that those indices really are the cursor tile coordinates.